Right now a mesh smooth hole edges manager can't be turned into a managed wrapper. NativeModelHandle4 can only be reset or disposed, and there is nothing that creates it from a manager. The handle should take a native manager pointer, own its native block, and release that block when disposed or finalized, so the smooth hole edges view model can hold one.

Today NativeModelHandle4 has a private pPtr to a NativeRecord55 block and a borrowed-pointer accessor. Nothing allocates that block, and nothing frees it on dispose or finalize. The view model NativeModelViewModel2 needs to build a NativeModelHandle4 straight from an IMeshSmoothHoleEdgesManager*. So I'm adding a public unsafe constructor that allocates the block with NativeBlock.New, which stores the manager as Target. I'm also adding ReleaseOnDispose and ReleaseOnFinalize, and both call NativeBlock.Free(ref pPtr). The sibling handles (NativeEditableResultHandle, the observers, NativeEditableHandle) get the same constructor-plus-release pattern, and I want these to match. I'm not writing separate cleanup per handle.

The partial class's Dispose and finalizer probably call these two hooks, and that needs a check. Free takes pPtr by ref, which suggests it nulls the field, so a second release should do nothing. A test should confirm that the accessor returns the manager that was passed in. It should also confirm that disposing twice, or disposing and then finalizing, does not free the block twice.